Border generation can fail to finish on certain layouts with big tiles. When big tiles meet diagonally beside a missing tile and are stacked along the right edge of the board, building the borders seems to loop forever and the level never loads. Building borders must always end, whatever the board shape. I want a regression test for this layout so that a hang shows up as a failed test rather than a stuck test run.

The layout that breaks is level 5 with tile (8,4) removed, and big tiles at (7,4), (8,5) and (8,6). (7,4) and (8,5) touch only at a corner next to the hole, and (8,5) and (8,6) sit on top of each other at the right edge. My guess is that the border walk in `CreateBorders` never reaches its stop condition when a big tile's outline is open on the right, but I still need to check the exact cause in that method. The test builds the layout through the `Level.Start` callback: it marks the missing tile with `Exist = false` and `MainPlayObject` set to Non. It then sets `board.EmptyImage` and `board.temp` to a GameObject with a SpriteRenderer. For each of the three tiles it sets `IsBig` and gives `TileImage` a sized sprite, so the big-tile border path actually runs.

`CreateBorders` is non-public, so I call it through reflection. A hang can't be caught with an ordinary assert, so the call runs inside `Task.Run` and races `Task.Delay(5000)` in `Task.WhenAny`. The test asserts that the build task wins. Awaiting it afterwards brings up any exception from the invoke, which arrives wrapped in a TargetInvocationException. One thing to keep in mind: if the method does hang, the worker thread keeps running after the test fails. That is acceptable, since the failure is the signal I want.